Under a comma-decimal culture such as German, a stored value like "1.5" converted to decimal or double comes out as 15 instead of 1.5. Dot-decimal values should read correctly whatever the machine's culture is, while comma-decimal values keep parsing under that culture.

The decimal and double branches of the conversion switch try the current culture first and fall back to invariant only if that throws. The comment there assumes "1.5" fails under a comma-decimal culture, but it does not. Convert.ToDecimal(string) parses with number styles that allow thousands separators, and Convert.ToDouble(string) does the same. Under a culture like de-DE, '.' is the group separator, so "1.5" parses quietly as 15 and the invariant retry never runs. I will parse the current-culture attempt with decimal.Parse and double.Parse using NumberStyles.Float, which allows no group separators, so the dot input throws and reaches the invariant fallback. The invariant fallback stays as Convert calls. I am not switching to TryParse because the try/catch shape already expresses the fallback.

There are edge cases. Null probably still gives 0, because Parse throws and Convert.ToDecimal(null, …) returns zero. Values with real group separators in the local style, such as "1.000,5" under de-DE, lose their first-chance parse. They now depend on the invariant retry, which probably rejects them. I accept that trade-off but want to note it. NumberStyles needs System.Globalization, which CultureInfo already probably pulls in. Tests should set the current culture to de-DE and check that "1.5" gives 1.5 and "1,5" gives 1.5 for both decimal and double. They should also confirm that "1.5" under en-US is unchanged.